The sysinfo report breaks or leaves data out on some machines. On a 32-bit system, which has no WOW6432Node uninstall key, the whole report fails. A process whose start time cannot be read also makes it fail. Processes from a Sanako-signed file are never listed unless their name is on the fixed list. Files that are not managed assemblies show up as Unknown with no hash, even when their hash was computed. Sysinfo should finish on these machines, with no deployments when the key is missing, and should report all of this data.

Today the uninstall section opens HKLM's WOW6432Node uninstall key and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is absent, which is normal on a 32-bit Windows install, so this throws a NullReferenceException and the rest of sysinfo never runs. I want a missing key to mean "no entries": use the null-conditional call and fall back to an empty string array. The loop then does nothing, Deployments comes out empty, and the later sections still run. While here I'll close each subkey once its values are read into the deployment object, and close the parent key after the loop, which also needs a null-conditional. The subkey values are copied out before the filtering, so closing it early is fine.

The WMI query builds a ManagementObjectSearcher and a collection and never disposes either. I'll wrap both in using blocks and assign the first Caption to a local declared outside them, so the later null-to-Unknown handling keeps working.

The process filter is plainly wrong. The comment admits the company check returns false either way, so it never adds a process, and the isSanako branch does return false. The intent is to also keep processes whose file company contains "sanako". Returning true from that branch fixes it, and the comment should say so. Name matching against the lowercase processNames list stays the same.

In the projection, MainModule access is already wrapped in a try with empty defaults, but p.StartTime is read inside the object initializer with nothing around it. For a process this tool cannot open, that throws out of the whole loop. Now that the filter lets more processes through, this matters more. I'll read it into a startTime string that defaults to empty, inside its own try, using the same round-trip "O" format. I considered just moving the read into the existing MainModule try. I'm not doing that, because a failure there would then wipe the start time even when the module info was readable, and the other way round. Two separate tries keep the fields independent.

For assemblies, itemXORHash is declared inside the outer try, so the catch that builds the Unknown entry can't see it and leaves Hash unset. Moving the declaration above the outer try lets the Unknown entry carry whatever hash the inner try computed. It stays empty if hashing itself failed. The comment on GetAssemblyName should change to say the Unknown entry keeps the hash.

Other parts of the tool change alongside this. The service command returns false on failure and Main turns a false Execute into the error exit code. The token command returns true on success. Those need their own checks. For this file, a test should delete the stubbed WOW6432Node uninstall key from the test registry store. It should then assert that sysinfo still returns XML with an empty Deployments element, and that later sections such as Services still report both services. It would also be worth pinning that a non-managed file in the install folder comes back as Unknown with a non-empty hash.